StringTableRequest hard-codes the raw number 13 as its chat operation code and the raw byte 20 as the response parameter key. Readers cannot tell what these mean, and they could drift from the chat protocol's definitions. The request should state its operation and parameter by name.

Right now StringTableRequest.GetOperationCode returns the literal 13. The response parser reads Parameters[(byte)20], casts it to string[], stores it in GlobalState.CachedNames and returns it. The comment explains that this cache feeds a later early return in Execute. Nothing tells a reader that 13 is the "get public channel names" operation or that 20 is the channel-names parameter. The same cleanup is happening across other requests, which are switching their bare numbers to the service enums.

I'll use ChatServiceLayer.Photon.ChatOperationCode.GetPublicChannelNames and ChatParameterCode.ChannelNames, cast to byte, instead of adding local constants. That keeps one source of truth with the chat protocol. Behaviour must not change, so I still need to check that those enum members really hold 13 and 20. If either differs, the request silently sends a different operation or reads a missing key. A test should pin down that GetOperationCode still yields 13 and that parsing a response keyed on 20 fills CachedNames.